The DataTests class holds two tests that are really about gameplay: the fuel can with extra-life revive, and the loaded level's clock with its win condition. They belong with the gameplay tests. The clock test also works only because it pauses game time by hand before starting a session. Each test session should instead begin the way a new process does, with game time waiting until a level has loaded, so that no test depends on what ran before it.

Right now LoadedLevelClockRunsAndWinFires calls ClockController.PauseGameTime() itself before it constructs Play. Game time is probably static state that outlives a session, so a clock left running by an earlier test would break the check that game_time lands between 1.0 and 1.5 after a 1.2-second hold, and the "TimerPanel/Text: 00:00:01" check with it. Only this one test guards against that. Any other test that reads game time inherits whatever state came before, which makes results depend on test order.

I would rather put the pause in the Play constructor than ask every test to remember it. It goes after Host.Log is hooked and before Console.Start(scene), matching a fresh process where the clock waits for loading to finish. The test comment says OnLoadingFinished is what gets the clock counting after a load. I still need to confirm that every scene a test opens through Play actually reaches that point. If one does not, its clock would now stay paused, and any test that silently relied on a running clock would change behaviour.

With the pause handled centrally, the manual call is redundant, so these two tests move out of DataTests into a gameplay-focused class without it. The moved tests should still pin the same things. The fuel can raises digger_fuel from 100 to 350 and clears digger_extrafuel. A hull death with one extra life restores fuel 300, hull 50, temp 0 and lives 0, returns the digger to "5.5 0.5 -2", and logs no "*** Death by". The level clock counts, and setting digger_gold to 10000 logs "You WIN!" and records Level_Farm as 1.